In the master-set view tree, a view group is labelled with the name of the first view placed in it, so groups show up as things like "Level 1-A.2CF". Views are already grouped by their Sheet View Group Name, and the group label should be that shared Sheet View Group Name. The tree then shows users the groupings they defined.

Today MasterSetTools.GetSolvedSetViews looks for an existing ViewGroup by comparing each group's Name, lowercased, with the view's VIEWER_AS_SHEET_VIEW_GROUP_NAME. When it finds none, it builds New ViewGroup(vView), which takes its name from the view. That mismatch is the bug: the lookup searches by sheet view group name, but the group is named after the view. A later view with the same group name fails to match and gets a separate group. Setting Name to the parameter value when the group is created fixes both the label and the matching in one step. Changing ViewGroup's constructor would be more invasive, because QuickSheetsHandler also constructs groups. There the name should come from VIEW_DESCRIPTION, so it needs the same explicit initializer.

The test in ServerAndStartTests should give two views of one option set the same "Plans" group name. It should then assert that all(0).ViewGroups holds a single group named "Plans". The unused-view purge assertions stay as they are. The match is case-insensitive but the stored name keeps the casing of the first view, which is probably acceptable. A null parameter value would probably break the ToLower lookup and still needs a look.